The animal and humanoid AI tests each spell out the same long "stands still, then walks, then stays stopped" check, and they size the walk phase as a raw frame count. I want one shared check that both use, with the walk and rest phases given in seconds, so the two tests stay consistent and are easier to read.

Right now the animal test runs the scene for 19.9 s and asserts the agent is still at (0, 13, 0). It then steps 300 frames, recording whether the NavMeshAgent velocity was ever non-zero, and asserts that it moved, that it left the origin, and that isStopped is true. Finally it runs 10 s more and asserts the position has not changed. The humanoid test does the same with 600 frames and a 5 s rest. I will move this sequence into a static helper on Scene that takes the agent, a walk duration in seconds and a rest duration, and looks at positions through agent.transform.

Counting frames ties each test to FrameTime. Looping on elapsed time, the way Scene.Run already does, keeps the budget readable. If FrameTime is 1/50 s, which is probably the case, 300 and 600 frames become 6 s and 12 s. I pass the agent through GetComponent<NavMeshAgent>(), so the animal test file probably needs UnityEngine.AI imported. The humanoid test keeps its animator Vert assertion after the helper call, and that check now runs after the rest period instead of before it.